Several view models expose properties with misspelled names, and this one has `IsPhotoChoosed`, which marks whether the user has picked or uploaded a photo. The broken English makes the code harder to read and search, and the name shows up wherever views bind to it. It should be renamed to correct English. Behaviour must not change: the flag is still set when a photo is chosen or uploaded successfully, and cleared when the upload fails. This is part of a wider spelling cleanup across the view models.

The view model holds a backing field `_IsPhotoChoosed` and a public `IsPhotoChoosed` property. The property raises change notifications through `SetProperty`. The flag is written in a few places. It is set to true right after `_photoService.ChoosePhotoAsync` returns a non-null byte array, before `SendPhotoToServerAsync` runs. It is set to true again when the server upload succeeds and `ImageSource` is built from the returned URL. It is reset to false, along with `ImageSource` and `IsVisibleSharing`, on the failure path and in the catch block. The only problem is the name. "Choosed" is not a word, so I'm renaming both the field and the property to `IsPhotoChosen`. A private rename alone would leave the misspelling in the public surface, and that is the part people actually see.

I'm doing a straight rename and not adding an alias that keeps the old property name. The surrounding cleanup renames public properties outright, for example `CointBalance` to `CoinBalance`, `RoutPins` to `RoutePins` and `TitleMassege` to `TitleMessage`, so an alias here would be inconsistent. It would also just keep the typo alive.

The main risk is consumers that refer to the property by string. The compiler catches C# references, but view bindings probably name `IsPhotoChoosed` in markup, and a stale binding fails silently. The photo preview and sharing UI would then stop toggling. I need to search the whole project, including XAML and any string-based property names, and update every match. A test can pin this down. Choosing a photo through a mocked photo service should raise `PropertyChanged` for "IsPhotoChosen" and leave it true. A failing upload should leave it false, with `IsVisibleSharing` false as well.